The percentage-width sum in the row-width export code is named sumBXW, which is unclear and slows readers of this already subtle sharing logic. Give it a plain name that says it is the sum of percentage weights. Export behaviour should not change.

The row layout walks rptRow.Cells and adds each Percentage cell's Width to a running float. It then divides the space left over, avlW, among those cells as avlW * cell.Width / sum, rounded with Math.Round. The comment above already explains that weights are taken relative to this sum rather than to 100. The name sumBXW does not say that, and its prefix is unclear. I am renaming it to sumW, to match the nearby avlW and exW. This is a pure rename of a local. It has no effect on the zero-sum case, because the divide only runs inside the Percentage branch. The Absolute path and the rounding stay as they are.

Nothing outside this method should refer to the local, so no other code needs to change. The related cleanups in the cast and float literals elsewhere are of the same kind and leave behaviour alone. There is no new logic to test. At most I would confirm that existing layout results still hold, for example the commented case: a 500 row with a 100 point cell, where weights 25 and 75 give 100 and 300.